Several slot-screen tests check the client against data the client itself holds. The spin test compares WinText with the client's own parsed result, and the free-spins test sums payouts from that same result, so a client that misreads the server's reply would still pass. Reply counters are attached to the connector's event and never detached, so they outlive their test. Coverage is thin in places: one win, one paytable cell, one level-up award row, and no case where the balance exactly equals the bet. The tests should judge the client against the server's own state and close these gaps.

Today `SpinDebitsTheBetAndShowsThePayoutAndTheBalance` spins up to 30 times until `Slot.Result.totalPayout` is positive. It checks the debit against `Slot.Bets.TotalBet` and checks WinText against `Slot.Result.totalPayout`, and both of those are client-side values. Only the balance is compared with the server's `u.Coins`. If the client parsed the payout or the bet wrongly, the test would agree with itself. The free-spins test has the same flaw: it adds up `Slot.Result.totalPayout` per `SpinResponse` and reads `Slot.hasRisk`. And if no free spin happened to win, it skipped the popup assertions entirely through `if (won > 0)`.

My plan is to make the server the reference. In the spin test I record what the tap actually charged. Inside `ServerState` I assert that the charge equals `s.LastBet * Catalog.Lines25`, that WinText matches `s.LastPayout` (empty when it is zero), and that the balance text matches `u.Coins`. I count wins there too, and loop until two spins have won, with an assertion that fails after 40 spins. Seeing two wins matters because WinText should count up from zero at each win. A single win cannot show a stale value carried over from the previous one. For free spins I take the gain as the server's coins minus the start balance. I replay the whole round (reset `FreeSpins = 3`, spin, wait out the mode change) until that gain is nonzero, giving up after 5 rounds. After that the WonAmount and close-button assertions always run. The risk check now relies only on the absent RiskButton, since `Slot.hasRisk` was client data anyway.

The event subscriptions are a second problem. The auto-spin and no-money tests do `ServerConnector.instance.ServerReply += ...` and never unsubscribe, so the handler lives on into later tests in the same process. I'll use a disposable reply recorder that the store and risk tests are also moving to. It unsubscribes on dispose and exposes the replies so I can call `Count` or `OfType`. In the no-money test I scope it to just the click, so the later real spin is not caught in it.

For the no-money case I lower the start balance from 130 to 125. The reduce button then fits the bet at exactly 5 × 25 = 125, so the following spin covers the edge where balance equals total bet. Afterwards the server's coins should equal `s.LastPayout`, because the whole balance went on the bet. I assert `(5, s.LastPayout) == (s.LastBet, u.Coins)`.

The other gaps are narrower. The level-up popups get a shared `Awards()` helper that joins `Awards_0`..`Awards_2`. For the slot popup the expected string is "0 " + `SlotLevelCoins(2)` + " " + `SlotBonus(2)`. For the user popup it is "1 " + `UserLevelCoins(2)` + " " + the new max bet times 25. The paytable test walks every icon in `Catalog.Paytable` except `BonusIcon` and `Scatter`, and compares all text meshes under that icon's row with alternating counts (5 − index) and "- pay" for the nonzero pays only. That assumes the meshes come in that order under the row, which I should confirm against the popup. For the bet list, clicking the item path does not model a real tap inside a scroll view. I'll tap the scroll at the item's world position with `EngineHost.Tap` and assert that the tap was handled.

Finally, I'm dropping the J-number prefixes from the comments so each one simply states the behaviour. In the bonus test I'm rewording "reply's payout" to "server's payout" to match what it now checks.